The customer request types in the jXchange customer integration cannot carry data. Assigning CustType, TaxId, PersonName, Addr, BirthDt, EmplName, the office, phone and email arrays, Custom, Ver_1 or Any keeps nothing. These properties cannot be read back either. Handlers attached to PropertyChanged are never called. So these objects cannot be filled in, bound to a UI, or serialized into a jXchange request. Every such property should keep what is assigned and return it when read. Each assignment should raise PropertyChanged with the property's name, and subscribing or unsubscribing a handler should work as expected.

Right now every public property on this class is write-only. Each one has only a setter, marked NoInlining, and the setter body is empty. Whatever the caller assigns to CustType, TaxId, PersonName, Addr, BirthDt, EmplName, CRMOffArray, PhoneArray, EmailArray, Custom, Ver_1 or Any is thrown away. The PropertyChanged event's add and remove accessors are empty too, so subscribing does nothing. RaisePropertyChanged has an empty body, so even if it were called, nothing would fire. The class keeps its XmlElement, XmlArray/XmlArrayItem and XmlAnyElement attributes with their Order values, so it is clearly meant to be serialized. XmlSerializer needs a public getter for each member, so as written the object cannot carry any payload.

The cause is the same gap in every accessor, so the fix is repetitive rather than clever. Each property gets a getter that returns its backing field, such as custTypeField, taxIdField, personNameField or cRMOffArrayField. Each setter stores the value in that field and then calls RaisePropertyChanged with the property's own name as a string. The event's add and remove should combine with and remove from propertyChangedField. RaisePropertyChanged copies propertyChangedField into a local, checks it for null, and invokes it with a new PropertyChangedEventArgs. Copying to a local first means a handler that unsubscribes between the check and the call cannot cause a null invocation. The backing fields and propertyChangedField are probably declared already elsewhere in the class. I still need to confirm each name matches exactly, especially the odd casing of cRMOffArrayField and ver_1Field.

I considered switching to auto-properties, because the private fields would then look unnecessary. But that drops change notification, and the class implements the notification contract on purpose. I also considered an equality check in the setter so that assigning the same value stays silent. The sibling types follow a plain store-then-raise pattern, so I'll match that and keep all these types consistent. That means PropertyChanged fires on every assignment, even when the value is unchanged. I'll keep the NoInlining attributes on the setters and on RaisePropertyChanged as they are. The new getters don't need them.

Edge cases: the array properties and the Any element array can be null. The getter just returns null, and XmlSerializer then omits the element, which is fine. Raising with no subscribers must be a no-op, and the local-copy null check covers that. The string passed to RaisePropertyChanged must exactly match the property name, including Ver_1 and CRMOffArray. Binding code that compares names will quietly ignore a misspelled one.

This is not limited to one class. The prospect search type in the same namespace has the same empty accessors for CRMProspId, CustType, TaxId, PersonName, Addr, PhoneArray, CRMProspSrchCustom and Ver_1. The small value types with JHANull, Rstr and Value attributes/text have the same problem, and there the event field is named propertyChangedHandler instead. The cash management types such as CashMgmtUsrId, IntnetFinInstIdUsrInfoRec, ActIntentKey and Ver_2 are also affected, and their setters carry no NoInlining attribute. I'll apply the same pattern in each, using that class's own field names. I'll also search the namespace for any remaining property with an empty setter or missing getter.

Tests should pin down four things. First, every property returns exactly what was assigned. Second, assigning raises PropertyChanged exactly once, with the correct property name and the instance as sender. Third, a handler that has been removed is no longer called. Fourth, an XmlSerializer round trip of a populated instance preserves the values, in the declared element order, including the array item names CRMOffRec, PhoneInfo and EmailInfo.